On the data comparison page, typing a bad begin date such as "2026-13-45" does not produce any error. The unparseable date silently becomes the sentinel error date, and the comparison then runs against it, which can report "no differences" and mislead the user. Invalid input should show "输入日期的格式错误" on the page, and no comparison should be performed.

Today `DateFormat.Format(string)` tries the general parse. It then tries `TryParseExact` with `yyyyMMdd` and `yyyyMM` on the trimmed string. When all of these fail, it returns `ErrorDate()`. Callers on the query page already wrap date handling in a `catch(ArgumentException)` that calls `Dialog.ShowError("输入日期的格式错误", ...)`. That handler never fires for bad input, because nothing throws. The sentinel date then flows into the comparison. I will make `Format(string)` throw `ArgumentException` with a message naming the unrecognised string. I leave the format-specific overload alone, so the class summary now says only that parsing "by a given format" yields `ErrorDate()`. Any other callers of `Format(string)` that relied on the sentinel probably need checking.

The query page's catch block also has to `return` after showing the error. Otherwise execution falls through into the next `try` and compares anyway. A test should log on, choose a field, and post `BtnExecute` with `TxtBeginTime` set to "2026-13-45". It should assert that the page stays on DataComparerDefineForm.aspx, that the error text appears, and that "数据比较没有差异" does not appear.